Graphs in this report template fail once more than six person, collection or side groups are plotted. Each group's series picks its colour from a fixed list by its legend position, and any group beyond the list's length runs past the end. Reports with many groups need to render, even if some colours repeat. The code comment that documents the colour limit should also describe the new behaviour.

Right now every series in the graph, whether it is the marker-only line, the straight line or the smooth line, sets its colour with _colorList[legendIndex - 1]. The summary comment on _colorList already says there is no wrap-around and that more than six groups would run past the end of the list. So once legendIndex exceeds the list's length, the indexer goes out of range and building the report fails. The fix I want is to reuse colours: taking (legendIndex - 1) modulo _colorList.Count at every place the colour is looked up. This keeps the first groups' colours exactly as they are today and cycles through the list after that.

I could make the list longer instead, but that only moves the limit. Generating colours on the fly would change the look of existing reports. A modulo keeps things predictable and is a small change. The lookup appears in several places, for the line style and data-point style of the first series and the line style of the straight and smooth series, and all of them need the same expression so that the series of one group keep matching colours. The expression assumes legendIndex starts at 1 and the list is never empty, which holds here because the list is a fixed readonly initializer. I also need to update the doc comment so it describes the wrap-around. A test should build a report with more groups than the list has colours, check that it renders, and check that group Count+1 gets the first colour.